When the receiving end of the serial link stays silent, YModem.SendFile hangs forever instead of failing after the configured YModem.Timeout. A sender talking to a dead or unresponsive device should get an error in bounded time, not block its caller indefinitely.

ReadByte records a start time and loops while the read result is -1. This probably works for streams that return -1 when no data is there. A serial port's BaseStream behaves differently: its read blocks until a byte arrives. With a silent receiver, control never comes back to the loop, so the elapsed-time check never runs. My fix is to set stream.ReadTimeout to YModem.Timeout whenever stream.CanTimeout is true. That gives a blocking stream the same deadline, and it throws once the deadline passes. I prefer this to a wider rewrite of the polling loop, which can stay as it is for streams that can't time out. I am assuming Timeout is in milliseconds, which is what ReadTimeout expects, and I still need to confirm that.

The test needs a receiver that holds the port open but never answers. I'll start the receiver helper with "sleep 10" and drop Timeout to 500 so the test runs fast. SendFile runs on Task.Run, and the test asserts that Wait(5000) throws AggregateException, which means the task faulted. If the send hangs instead, Wait simply returns false and the assertion fails. Timeout is static, so the test must restore the old value afterwards, and it must kill the receiver and delete the temp folder.